Saving a meeting whose title is too wide for the title label goes wrong. The label is meant to shorten the title and end it with a Unicode ellipsis, but that character is not reliably produced. Long titles should save and display a cleanly shortened title.

When the meeting title stored in lblMeetingTitle1.Tag is too wide, the code tries shorter prefixes from LeftStr and appends a character built with Chr(8230). The comments already say this character is the ellipsis. It is measured with g.MeasureString against the label width minus 16, and the first candidate that fits goes into both lblMeetingTitle1 and lblMeetingTitle2. The problem is Chr. It maps its argument through the current ANSI code page, so a value as large as 8230 probably either raises an argument error on single-byte code pages or gives the wrong character. In either case a long title can break the save or end in something other than U+2026.

ChrW takes the code as a UTF-16 value, so it gives U+2026 on every machine. I only need to swap the one call. The measuring loop and the fallback to a bare ellipsis stay as they are. A test should save a meeting with a title far longer than the label can show and check that lblMeetingTitle1.Text ends with ChrW(8230).